In the allowance lookup of BouncyToken_Behaviour, the request variable is named balanceOfRequest even though it fetches the token allowance, not a balance. Future readers may mistake it for the balance query. Rename it so the name matches what it requests, with no change in behaviour.

GetAllowanceRequest builds an EthCallUnityRequest from CreateAllowanceInput and sends it for the latest block. On success it decodes the result with DecodeAllowance and passes it to the callback. On failure it logs the exception. The local is called balanceOfRequest, which looks copied from the balance coroutine and hides what the method does. I am renaming it to allowanceRequest at its declaration and at every use: the SendRequest call, the Exception check, the Result read and the message in the error log.

This is a pure rename inside one method, so nothing outside it needs to change. The same cleanup, giving misleading locals and fields clearer names, is going on in the other game scripts. The log text "Error getting balance" still says balance. I leave it as it is so that log output stays the same. I am not adding a new test. The existing callback-on-success and log-on-failure behaviour should stay exactly as it is.